The main form's code is hard to maintain. It hard-codes literals in many places: the eight columns per bank, the twelve bank names read from and written to SP3 files, the 64-character name limit, and the Default and Reset file names. These values already live in the shared constants class. The form also has confusing local names (timeout1/timeout2, p_Success, msg1, e2), unused variables, a misnamed designer region and a stale comment. Please tidy this up so the form reads clearly and follows the shared constants. Behaviour must stay exactly the same.

The form repeats values that the project already defines centrally. The grid setup loops to 8 columns for each bank's heading and data layout. The SP3 load and save paths loop to 12 for bank names and cut names off at 64 characters. The save dialogs compare against "Reset.syx" and "Reset.sp3", and LoadDefaultPatterns probes "Default.sp3", "Default.syx", "Reset.sp3" and "Reset.syx" in that order. The Consts class already has NUM_OF_PARTANDPLAYLISTSPERBANK, MAX_NUM_OF_LOGICAL_BANKS, MAX_NAME_LENGTH, and DefaultSP3, DefaultSYX, ResetSP3, ResetSYX. I'll use those so the form can't drift from the rest of the code.

This only holds if each constant equals the literal it replaces. Before switching, I need to check Consts: 8 for parts and playlists per bank, 12 for logical banks, 64 for name length, and file-name strings that match the current ones. The reserved-name checks lower-case both sides, so case doesn't matter there. LoadDefaultPatterns passes the strings straight to File.Exists and the loaders, though, so the values should match exactly. The bank count is part of the SP3 1.01 file layout, because twelve name lines come before the items. Tying that loop to MAX_NUM_OF_LOGICAL_BANKS means a later change to the constant would change the file format. That is the right coupling, but it's worth knowing. The nearby comment that says "The 12 bank names" can stay, since it still describes the format.

Next are the names. The timeouts are a 300 ms acknowledgement wait and a 5 s failure limit, and they are passed in that order to TxAckedSysExList and TxRqstList. Those methods already call their parameters p_AckTimeOut and p_FailureTimeOut, so ackTimeOut and failureTimeOut match. That fixes the firmware upload, the SysEx list send and the request list paths. In OpenMidiPorts the local p_Success uses the parameter prefix, which misleads, so it becomes success. msg1, AllList1, e2 and frmDEFINE become msg, AllList, ex and frmDefine. None of these names leaves its method, so renaming can't affect callers.

Some code does nothing. The firmware upload splits the selected file name into filenameparts but never uses the result, so I'll drop it. In the SysEx load, SysEx save, SP3 load and SP3 save, the code copies the file name into a temporary variable before splitting it. I'll split FilenameSelected or sveFileSelect.FileName directly. The two grid-lookup helpers cast to P3VisualItem and read P3Item through two temporaries; a single cast-and-read expression does the same. I'll also fix the designer region label to the standard "Windows Form Designer generated code". In the comment pointing to P3.P3UBasicItem.VisualItem I'll correct the type name to P3BasicItem, the class the form actually uses.

I'm keeping this a no-behaviour-change tidy-up, so I'm leaving the control flow alone. The SP3 save dialog tests the same reserved name in both its if and else-if branches. Now that both use Consts.ResetSP3, that's easier to spot. Whether the second check should be something else is a separate question from this change.

For verification, nothing outside this file should need to change, since only Consts members that already exist are referenced. A build confirms the renames are complete. Then I'd pin down a few behaviours. An SP3 saved before and after the change should be byte-identical. Loading a 1.01 SP3 should still fill twelve bank names and truncate longer names at 64 characters. Saving as Reset.syx or Reset.sp3, in any case, should still be refused. Startup should still pick Default.sp3 first and fall back through Default.syx, Reset.sp3 and Reset.syx. The grids should still show eight columns per bank.